When the shield's owner can't afford the shield price, the shield should fade out at one steady pace. Today it can start its fade many times over, so it disappears too fast and wastes work. Both shield scripts, including the single-player one, need this.

For index 1 and index 2, once at least a second has passed since starting_time, the method checks the matching wallet ("wallet_down" or "wallet_up") against shield_price. If the wallet is short, the else branch calls InvokeRepeating("slow_destroy", 0f, 0.1f). This check probably runs every frame. If so, each pass through a short wallet schedules another repeating slow_destroy on top of the ones already running. The copies stack up, and the fade speeds up with every frame instead of ticking every 0.1 seconds.

I'll guard the else branch with IsInvoking("slow_destroy") so a repeat is scheduled only when none is running. A bool field would also work, but IsInvoking asks Unity for the state it already tracks, so there is no extra flag to keep in sync or reset. The payment branches stay as they are. shield_object has the same else branches and needs the same guard. A test should hold a wallet below shield_price across many frames. It should then check that only one slow_destroy schedule exists and that the fade advances at the 0.1-second rate.